The frequency analysis can show a spectrum, a power spectrum and a cumulative power spectrum, but not the square root of the cumulative power spectrum. The scope's frequency code already needs that kind, yet the shared analysis enum has no member for it and the scope code refers to kind names that do not exist. Users want to pick this view and get the square-rooted curve.

Today AnalyzeTypes has seven members: FFT, PSD, CPS, two derivatives and two integrals. PerformFrequency in the scope model is written as three chained steps: power spectrum, then an integral with step sigFreq / x.Count, then a square root. It tests AnalyzeTypes.Magnitude, AP and PP, and the chart handler's switch tests AnalyzeTypes.PS. None of these exist in the enum, so those callers probably do not compile. The enum lacks a kind for the last step. I will append a new member, CPSsqrt, at the end of the enum so the integer values of the existing kinds stay the same in case they are stored or compared as numbers anywhere. I will also extend the summary to describe it.

Callers have to change with it. PerformFrequency should use PSD, CPS and CPSsqrt, and the handler's switch should use FFT instead of PS. That switch sends PSD, FFT and CPS to ShowFrequencyWindow, but whether CPSsqrt is routed there too still needs a look. Tests should check three things: PSD stops after the power spectrum, CPS adds the integral, and CPSsqrt returns the square root of that integral. They should also check that the existing enum ordinals are unchanged.